Two UI test suites each contain their own copy of the same scenario. The scenario sets up a printer that fails on labels, scans an item with automatic labels turned on, and closes the screen while the print thread is reporting its error. One suite covers the receiving screen and the other covers the delivery screen. The copies are already identical, including the wait loop and the comment, and they will drift apart the next time one of them is edited. I want a single definition of this scenario that both suites use, with each test's behaviour unchanged.

At the moment the receiving test (PrijemCTL) and the delivery test (IsporukaCTL) each write an empty "EtiketeStampac" file into Preferences.dataPath and tick cb_autoDeklaracije. Inside an Odgovori("OK") scope each one types "860001\r", busy-waits until the deklprint queue is empty so the print thread has taken the label, disposes the control, and pumps for 500 ms. The only difference is what comes before and after. The receiving test grabs printingThread first and afterwards asserts that the thread is no longer alive. The delivery test asserts nothing after the close.

I'm moving the shared steps into an internal static helper, ZatvoriDokEtiketaNeUspeva(form, ctl), in the receiving test class, next to the other helpers there such as Klik. The delivery suite calls it as PrijemTests.ZatvoriDokEtiketaNeUspeva. I thought about a common base class, but these classes already reach each other's static helpers, so one internal static method is the lighter option. The helper only takes Form and Control and looks fields up by name through F<>. It works for both screens as long as both keep fields named cb_autoDeklaracije and deklprint.

The receiving test has to read printingThread before calling the helper, because the control gets disposed inside it. That is why the Thread lookup stays in the test and the assertion stays after the call. Once the block is gone, the delivery file no longer needs the System.Collections.Concurrent and System.Threading usings, so I'm dropping them. The helper's own file still needs both. The tests themselves should still pin down the same things: closing while the print thread is failing must not hang or throw, and on the receiving screen printingThread must have finished once the screen is closed.